The player test that starts a story and checks its assets only covers images today: the next and close buttons and a page background. A story's background music is loaded and played through the same pipeline, yet nothing checks that a story with background music gets its audio bundle resolved, the clip loaded, and that clip handed to the renderer's background music player. A regression there would go unnoticed. The test should also cover background music: after the story starts, the music clip should be loaded and should end up on the background music player's audio source.

The test writes fixture bundles with WriteImageBundle. It takes the player's BaseUrl as a local path, makes an "android" folder under it, encodes a blank Texture2D of the given size to PNG, and zips it as "img{name}.png" with one entry "{name}.png". That matches how the resolver maps "/img/{name}.png" on the Android path. All of this is tied to PNG images, so I can't use it for an audio fixture as it is.

I'll move the folder and zip logic into a general WriteBundle(player, bundle, entry, bytes). WriteImageBundle then just builds the PNG bytes and calls it with the same bundle and entry names as before, so the image fixtures don't change. I prefer this to a second audio-only helper that copies the zip code, because one helper keeps the path rules in one place. For the sound I write "sndmusic.wav" with the entry "music.wav". I'm assuming "/snd/music.wav" resolves to that name the same way "/img/x.png" gives "imgx.png"; I should check this against the resolver. The content is just 64 zero bytes. Whether the loader accepts that as a WAV clip, and doesn't refuse it for a missing header, still needs checking, because the new assertion depends on it.

The story JSON gets a "BackgroundMusic" object next to the buttons, with URL "/snd/music.wav" and AssetName "music.wav". After waiting for page 0, the test asserts that story.BackgroundMusic.Clip is not null. Then, since the audio source may be set a frame or more later, it uses EngineHost.RunUntil with a limit of 120 to wait until the AudioSource on player.Renderer.BackgroundMusicPlayer has that exact clip as its clip. Checking that it is the same clip, not just any clip, shows that the loaded asset itself is what reaches playback.